The shared SQLite helper's method for running inserts, updates and deletes is called `ExecuteNoQuery`. Every data-access class in the ClothesSys DAL calls it, including the stock, user, customer, company, goods and goods-category code. The name doesn't match the standard ADO.NET `SQLiteCommand.ExecuteNonQuery`, so it reads like a typo and trips up anyone who expects the familiar API. Rename it to `ExecuteNonQuery` everywhere so the code builds and reads consistently. The method should behave exactly as it does now.

The helper in ClothesSys.DBUtility exposes `public static int ExecuteNoQuery(string sql, SQLiteParameter[] parameters)`. Its summary says it runs insert, update and delete statements and returns the number of affected rows. In this stock DAL file it is called four times: the stock insert into T_stock, the two updates that add `goodsnum` to or subtract it from `stockNum` by `goodsId`, and the remark update by `stockId`. The other DAL classes call it the same way for T_user, T_customer, T_company, T_good and T_goodCategory. The only problem is the name. It differs from ADO.NET's `ExecuteNonQuery` by one letter, which is easy to mistype.

I'll rename the method and update every call site in the same change. The other option would be a compatibility wrapper, either by keeping the old name or adding an `[Obsolete]` forwarder. That doesn't seem worth it. The helper is probably used only inside this solution, and leaving two names around keeps the inconsistency alive. The body, signature and return value stay as they are, so the SQL, the parameters and the affected-row counts are unchanged.

What I still need to check is any remaining caller elsewhere, such as the BLL or UI layers, or reflection and string references. After the rename, the solution should compile cleanly with no reference to `ExecuteNoQuery` left. A test should confirm that calls through the renamed method still return the same affected-row counts, for example 1 for a single stock insert and for a remark update on an existing `stockId`.